The display options screen hard-codes its player-facing text: the title, the "Screen Size:" and "Display Full Screen:" labels, and the four-line control instructions. The same scattered literals appear across the other menus and in-game messages. All user-visible text should live in one place, so that wording can be reviewed, changed or translated without searching through every screen's layout code.

Right now the display options screen builds each CSpriteText with an inline string. These are "Display Options" for the title, "Screen Size:" and "Display Full Screen:" for the option labels, and a four-line concatenated block explaining left/right, up/down, Enter/A and Esc/B for the instructions text anchored near the bottom of the window. The how-to-play screen, the front end, the score text, the end-game screen and the death and memory messages all do the same thing with their own literals. Some text overlaps between screens, for example the "When I was a child…" title appears twice in the front end. So wording drifts easily and there is no single place to edit it.

I'm moving these strings onto a shared GUIConstants class and having each screen refer to it by name. That is better than making per-screen private constants, which would still scatter the text, and better than bringing in a resource file now, which is more machinery than the game needs yet. Only the string source changes. Positions, alignment and wrapping stay as they are, and the instructions text must keep its embedded newlines so the four lines still stack. GUIConstants needs the matching entries plus a default message duration for the ShowMessage calls, which currently pass 5 seconds. A quick check should confirm each screen renders identical text and that the score string still reads "Score: " followed by the sum.